Opening the risk-warning history view with no customer selected currently crashes when the query is built, because the customer's ID is read from a null selection. Without a customer, the query should run for all customers, matching the other report views.

Today the query method clears Coach, resets ItemsSource, and calls HttpChannel.QueryMonitorMessageHistory for the risk-warning type over the single SelectedDate. It passes SelectedCustomer.CustomerID directly. The existing comment even admits that SelectedCustomer must be non-null. When nothing is selected, that read throws a NullReferenceException before any request is sent. I'd rather not guard this by returning false, because that blocks a legitimate "all customers" query. The account argument in the strategy-order report already uses the pattern of falling back to 0 on null, so I'll use SelectedCustomer?.CustomerID ?? 0 and treat 0 as "all". I'll also rewrite the comment to say so.

The same unguarded read exists in the sibling risk-warning control and in the strategy-order report, so I'll apply the same fallback in both places. I assume the server reads a customer ID of 0 as "no filter", since the account argument already relies on that, but it's worth confirming. A test should check that a null SelectedCustomer passes 0 and does not throw. It should also check that a selected customer's ID still reaches the call unchanged. The method should still return true only when queryMonitorMessageID is positive.